Unpacking a downloaded upgrade package leaves the zip file open afterwards, in both the staged-update and the live-update paths. The package can't be deleted or replaced until the handle is released. Both unpack routines should release the archive as soon as extraction finishes.

Both extraction routines call ZipFile.Read(ZipName) into a local and loop over its entries. One extracts into an "Update" folder next to the zip, the other into "LiveUpdate" beside the running assembly. In each loop, entries that fall outside the target folder are logged and skipped. Nothing ever disposes the ZipFile, so the underlying file handle stays open until a finalizer happens to run. Meanwhile the surrounding upgrade code deletes package files, for example when a download fails. A lingering handle on Windows would block that deletion, and it would also block a re-download into the same path.

The smallest fix is to wrap each ZipFile.Read in a using statement that covers the existing foreach. The loop body stays the same and only the lifetime changes. I prefer this to an explicit Dispose call because a using block still releases the handle if extraction throws partway. A test should check that the zip file can be deleted straight after either unpack routine returns.